When the achievement service is unreachable, a save that fails with a network error is treated as a success, so the achievement is dropped rather than retried. Also, once the saver gives up, later achievements never save. Failed saves should be retried, and saving should resume after giving up.

After the coroutine waits on m_WWW, AttemptSave treats the request as successful whenever it is done and the data lacks "login.required". A connection failure still ends with isDone true, and the data is probably empty, so it passes that check. The save is logged as a success and takes the success path, and the retry branch never runs. I'll add m_WWW.error == null to the success condition, so an errored request falls into the existing retry logic instead. That keeps the login check and the retry path together.

The give-up branch only logs an error. It leaves m_RetryCount at its limit and m_WWW non-null, and the saver probably uses both to decide whether a save is already in flight or whether to retry. So later achievements stall. I'll reset m_RetryCount to 0 and clear m_WWW there. A test should stop the server, write an achievement, and restart the server to confirm the achievement arrives. It should then stop the server long enough for the saver to give up, write another achievement, and confirm that both the new and the abandoned achievements save once the server is back.